In the padding example inside the Salary namespace, the array of padding characters has the vague name chArray. Next to clearly named arrays such as offsets, widths and cutLengths, a reader cannot tell what it holds. It should be renamed so its purpose is obvious, with no change in behaviour.

The example loops over two strings. It may cut each one to cutLengths[i], then pads it on the left to widths[i] using a character taken from chArray. After that it adds (offsets[i] - 1) spaces with a second PadLeft. The other parallel arrays, apart from strArray, already say what they hold. chArray only says it holds chars, so a reader has to trace the PadLeft call to learn that 'X' and '#' are fill characters. I'm renaming it to fillChars, which matches how it is used and sits alongside widths and cutLengths. strArray is equally generic, but I'm leaving it alone to keep this change small.

The rename touches just two places: the declaration and the PadLeft call inside the loop. Both need to change together, or the code won't compile. The output must stay the same as the worked numbers in the comment, for example "    XXXX105" for the first entry. Any existing test checking those strings should keep passing without edits. I still need to look for other references to chArray nearby, though the name is local to this method.